Searching user phrases in the settings screen can intermittently fail or return inconsistent results when phrases are removed while a search is still running. Hiding removed phrases from results should work reliably, even when a removal happens during an in-flight search.

Right now the lookup of `_removedMessages[language]` happens inside the `Task.Run` lambda, on a background thread. The lambda then calls `removedMessages.Contains` for every phrase `FindPhrases` returns. That set is the live `HashSet<long>` held in the dictionary, and the UI side probably adds to it when the user deletes a phrase. A `HashSet` is not safe for a read on one thread while another thread writes to it, so a search can throw or skip entries. The dictionary itself is also read from the worker thread.

I'll take a snapshot on the calling thread before starting the task. I'll copy the language's set into a new `HashSet<long>`, or use an empty one if there is none, and let the lambda capture only that copy. Locking would also work, but that means touching every writer, and a copy is cheap here. A removal made after the search starts won't be filtered from that search, which is acceptable. A test should change the removed set during a slow search and check that there are no exceptions and that the filtering is correct.